Opening a drill-down in a windowed modal fails when the control has no owning screen. The call dereferences the missing owner to get its Guid and throws a null reference. The drill-down should still open in that case, tied to whichever screen is currently active in the board.

When a drill action builds the windowed DXDrillDownControl, it passes ownerScreen.Guid as the screen identifier. It does this right after adding a new ParentDrillDown to the list. Some controls apparently reach this path with ownerScreen unset, probably when they are hosted outside a regular screen. Reading .Guid then throws before the BoardModalWindow is ever created. The rest of the setup (layout, hashtable, properties, the windowed mode flag) does not depend on the owner, so the owner's Guid is the only blocker.

I'll keep the existing value when ownerScreen is present. When it is null, I'll fall back to BoardContext.Current.CurrentScreen.Guid, which is the most reasonable owner for a modal opened from the UI. I'm not adding a guard that skips the drill-down, because users would lose the feature entirely. One edge remains: CurrentScreen could itself be null. I still need to check whether that can happen on this path. A test should open a windowed drill-down with a null ownerScreen and confirm it is constructed with the current screen's Guid.